The sound and music volumes set in the options menu last only for the current session. On the next launch both go back to full volume, so players have to set them again every time they start the game. Each volume should be remembered across runs: what a player last chose should be in effect from startup onward.

Today SystemAudio keeps the two volumes in m_volumes, an array set to { 1f, 1f } in its field initializer. SetVolume writes into that array and calls ApplyVolumes, and nothing keeps the values anywhere else. So every new run starts at 1 for both types. The smallest fix is to back the array with PlayerPrefs. Every time SetVolume stores a value, it also writes it under a per-type key. When the component wakes up, it reads both keys back into the array, falling back to 1f so a fresh install sounds the same as now. I'll keep the keys in a static string array indexed by the AudioCue.eAudioType value, matching how m_volumes is indexed. That makes a sound key and a music key, and it means the array order has to match the enum.

The multipliers in m_volumeMultipliers are runtime adjustments, not player settings, so they stay unsaved. I load in Awake rather than Start so the saved values are in place before any voice plays. I'm not calling PlayerPrefs.Save explicitly and am relying on Unity saving on quit; probably fine. A test should set a volume, make a fresh instance, and check that the value comes back. It should also check that the default is 1 when nothing has been saved.